In the hosted game, much of the town menu cannot be used by clicking. The item shop, portal, pet, mailbox, inventory, mission and world map icons cannot be reached. The smithy, the hero ranking and the defence battlefield are missing too. The portal's time attack, explore and boss raid buttons do nothing, the mission board shows no missions, and the world map offers no way into the skill room or PvP. Each of these should open its real screen or scene and come back, and the portal should still honour its locks. Until then these parts of the game cannot be played or tested.

Today this part of the asset table declares a few things. It sets up the town's place zones and their scene links, keeps the smithy popup inactive, and attaches the town tutorial companion. On the world map it gives the chapter array a length of 9, along with placeholder sprite, button and event-listener components. Nothing declares the town menu's icons as clickable objects. That is why the pet store test has to set g_bInsidePetStore by hand before clicking. The portal panel has no DHJoinWorldMode on it, and the mission list has no grid to fill.

The icons are fields of DHTownUIManager, such as m_objPortalIcon and m_objMissionIcon. The tutorial switches an icon's collider off once it has been used. So each icon has to be the field's own placeholder, carrying an LVUIEventListener and a BoxCollider, and it has to be named after the click it relays, such as GotoPortalNav. Then the collider the tutorial toggles is the same object the player clicks. The smithy, ranking and defence entries, and the world map's skill and PvP entries, are not fields I have to match. For those, scene-level objects with the same two components are enough. Two small helpers cover both cases: one for a field placeholder and one for scene objects. The scene-object helper first removes any object of the same name, so repeated calls never leave duplicates.

The portal panel m_objPortal needs DHJoinWorldMode. Its m_UIGameManager link goes to DHTownUIManager, so the panel can set its lock objects. The three mode buttons are parented to m_objPortal, so they live on the panel. DHTownUIManager then listens for OnTimeAttackMode, OnExploreMode and OnBossRaidMode, and it moves scene only when the matching lock is inactive. The boss raid is also refused while BossRaidLimitTime is above zero. The old world map move becomes a shared MoveScene that takes the target scene.

The mission board's tabs are not written in the scene. So I put every mission grid type on m_objMissionList as one placeholder, together with UIGrid. That covers the day, week and month grids and all seven achievement grids. The concatenation needs System.Linq. Each grid's m_objInventoryManager gets BWMissionLoadText for the texts. Rows come from the Prefab/UIGrid/Item_Mission prefab as BWMissionItem. On MISSSION_OPEN, DHTownUIManager runs the day, week and month checks so the "clear all" rows count what has been done. On the world map, DHWorldMapManager gains OnGotoSkill, which goes to SkillScene, and OnGotoPvp, which goes to PVP_EnterScene. It also now saves data on pause and quit.

There are two edge cases. The boss raid stays refused after stage 1-9 is scored if its cooldown is still running. A new hero must see all three portal modes refused and stay in DHTown_. The invetory spelling in GotoInvetoryNav is the click name the game uses, so I keep it as it is.

The tests should pin down several things. Walking to GotoPetStoreNav alone opens the pet store popup. A new hero's portal refuses every mode. After scoring 1-9 with BossRaidLimitTime at 60, the boss raid is still refused, but time attack reaches DHCrackOfTimeLobby. Rank, defence, skill and PvP each reach their scene and return to the town or the world map. Opening the mission board yields at least four BWMissionItem rows. Three daily missions already done set the DayMission_Clear count to 3.